Some small things in DocumentPrintingService add noise without doing anything. A local variable is returned right away, a service reference is nulled for no reason, and a loop variable's casing is off. Please tidy these so the printing code is easier to read, with no change in behavior.

In the method that loads a document with its includes, the result of _documentService.GetByIdAsync goes into a local named document and is then returned with nothing else done to it. I can return the awaited call directly. In the QR code branch, qrCodeService is set to null straight after SerializeDocuments(...).GetParts() is read. It is a local, so the assignment frees nothing useful and only hints at a lifetime concern that isn't real. I'll drop it, but I'll first check that nothing later in the method reads qrCodeService and relies on it being null.

The loop over documentDto.HandlingUnits uses handlingunitprintItem, which doesn't follow the camelCase used for the other locals. I'll rename it to handlingUnitPrintItem. Other API services in the project probably get the same direct-return cleanup. There is no new behavior to pin down with a test. The existing print tests should pass unchanged, and the QR parts and handling-unit list should come out the same.